WrapPanel misbehaves in several ways. When any panel's bound collection changes, every WrapPanel in the app rebuilds, not just the one bound to that collection. Setting ItemsSource before ItemTemplate throws as soon as there are items. Changing the template does not regenerate the children. Vertical measurement ignores Spacing, so requested sizes disagree with the real layout. During layout, the child that starts a new column or row is left out of that column's width or that row's height, so the next column or row can overlap it. Each panel should react only to its own data and measure and arrange its children consistently.

Today the constructor subscribes each instance's OnCollectionChanged to a static _collectionChanged event. ItemsSource_OnPropertyChanged unhooks the old INotifyCollectionChanged from ItemsSource_OnItemChanged and hooks the new one to it. The code's own comment says this means every panel rebuilds whenever any panel's observed collection raises CollectionChanged. With several panels on a page, that means wasted rebuilds at best. It can also cause odd visual churn. The fix is to attach the specific panel's OnCollectionChanged directly to its collection. The property-changed callback has the bindable, so I can cast it to WrapPanel and subscribe and unsubscribe that instance's handler, and the constructor no longer needs to subscribe to anything. I prefer this to keeping the static event and filtering by sender. The sender is the collection, not the panel, so filtering would mean each panel comparing it to its own ItemsSource, and it would keep a global event holding references to every panel. I still need to check whether _collectionChanged and ItemsSource_OnItemChanged are used anywhere else. They are probably dead once this is done and can go.

ItemTemplate's propertyChanged currently calls OnSizeChanged, which does not recreate children from the new template. It should call FillData, as the ItemsSource path already does. That brings up ordering. In XAML, or in code that sets ItemsSource first, FillData runs while ItemTemplate is still null. Its doc comment says the template must be set whenever items exist, because it calls ItemTemplate.CreateContent per item. I'll make FillData clear the children and return early when there is no template, and update the summary to match. Once the template arrives, FillData runs again and fills the panel.

In the vertical measure, each child's height is added to currentHeight without Spacing. A comment admits the horizontal measure is different. Layout does add Spacing between stacked children, so the measure under-requests and can decide on fewer columns than layout actually produces. I'll add Spacing only when currentHeight > 0, so the first child in a column gets none. The multi-column width is likewise just the widest child times the column count. It should be (width + Spacing) * columns - Spacing, so the gaps count only between columns. With widest 50, Spacing 6 and 3 columns, that gives 162 instead of 150.

In LayoutChildren, when the vertical branch wraps, maxColWidth is reset to 0. The child that opens the new column is then placed without counting toward its width. The next column advances by the widest of the later children, or by nothing if the wrapping child is alone, so it can overlap. Resetting to childWidth fixes that. The horizontal branch has the same flaw with maxRowHeight and gets the same fix, using childHeight.

For the edge cases, unsubscribing from the old value must use the same instance's handler as the subscription, which the bindable cast guarantees. A null ItemsSource still yields an empty panel through the Enumerable.Empty fallback. The spacing guard relies on currentHeight being zero at the start of a column, and I should confirm how the wrap branch resets it.

Tests should cover these cases. Two panels bound to separate ObservableCollections: adding to one must not rebuild the other. Setting ItemsSource with items before ItemTemplate must not throw, and must populate once the template is set. Replacing the template must regenerate the children. The three-column vertical measure example must request a width of 162. In a vertical layout where the first child of a new column is the widest, the following column's x must advance by that child's width plus Spacing. The row case needs the same check.